After a mask is placed on a dashboard screen, its image file in the configuration's Masks folder, or the application's Masks folder, stays locked for as long as the editor runs. Replacing or deleting that image, or probably copying or renaming a configuration that contains it, can then fail until the editor is closed. Reading a mask image's size should not leave the file held open. The mask display code also has to follow the project-wide renaming of the display object's parent accessor, so that it keeps compiling with the rest of the editor.

The mask display object loads its image in two places. SetMaskImage builds a WPF BitmapImage with CacheOption set to OnLoad, which reads the whole file during EndInit and then releases it. That part is fine. The outline-drawing code is different. It builds a System.Drawing Bitmap straight from a path, only to learn the image's size, trying the configuration's Masks folder first and then the Masks folder under the root path. A Bitmap created from a file name keeps that file open until it is disposed, and nothing here disposes it. Each redraw therefore leaves a handle on the mask image until the garbage collector happens to finalize the object.

That explains the locked files. The image can't be overwritten with a new version. It probably also blocks operations that move or copy a whole configuration folder, because the Masks subfolder contains the open file.

The simplest fix is to dispose bm once the polygon points have been built from its size, and before the path figure is filled from the point collection. bm stays null in two cases: when imageName is empty, and when neither candidate file exists. So the dispose must be guarded by a null check; an unconditional call would throw in exactly those cases. I considered switching this code to a BitmapImage with OnLoad, the way SetMaskImage already does. That works, but it changes how the size is read, while all that's needed is to release the handle. Disposing the existing object keeps the size logic exactly as it is.

The other part of this work is mechanical. The display object's link to its model parent is being renamed from GalvozaParent to XapParent across the project. The new ScreenView already reads ObjDisplayed.XapParent for Id and ZIndex, and the logo display object switches to XapParent in the same places this file uses it. Every use here has to follow: the type check, imageName assignment and empty-name check in SetMaskImage, the Width and Height written back to the parent in both branches, InitBitmaps, and the empty-name check, file-existence checks and Bitmap paths in the outline code. Behaviour does not change with the rename. The casts to GalvozaMask stay as they are, and an empty imageName still means no mask: OnDrawingObjectSetsWithMask gets null and the current Width and Height are kept. I still need to search the rest of the display objects for any GalvozaParent use I haven't converted, since the build will fail on any that remain.

One edge case deserves care: the file in the configuration folder and the file in the root Masks folder can both exist. Only one Bitmap is created, from whichever path matches first, so a single dispose covers it. The dispose also has to come after the size has been read. If it came earlier, reading Width or Height from a disposed Bitmap would throw.

A test should place a mask whose image is in the configuration's Masks folder, let the outline draw, and then check that the file can be deleted or overwritten while the editor is still open. It should do the same for an image found only in the root Masks folder. It should also cover an empty imageName and a name whose file is missing in both folders, confirming that drawing falls back to the rectangle built from Width and Height without an exception. Finally, after SetMaskImage, the parent's Width and Height should still match the loaded image.